When the Lua script drops the connection, the connector reports the loss once per socket, because both sockets close. Callers' error handlers therefore fire twice for a single event. The loss should be reported exactly once per connection, while reconnection keeps working as it does now.

The error path of the socket threads takes the lock on queue and reports the failure when is_closed is false and the current thread has no abort requested. In that case it sets Lost to true and calls onError outside the lock. The two socket threads fail independently when the script closes its end, so both can pass that check and the user gets two errors for one loss. The simplest fix is to check Lost inside the same locked test, so that only the first failing thread reports. Because the check and the assignment stay under one lock, the second thread sees Lost already set. A separate flag would only duplicate Lost.

I need to make sure Lost is reset when a new connection is made, or a later loss would go silent. That still needs a look. The doc comment should say that only the first failure is reported. The reconnect test should assert that the error list holds exactly one "IOException: Lua скрипт закрыл соединение" after the loss, alongside the existing state sequence.